When a unit's build changes state (downloaded, installed, or back to not downloaded), the library list can end up with the wrong rows. From the store page this works, but from the library page the row lookup can go to a different list than the one being edited. A unit can then get a second library row, or keep a row it should lose. The library should show exactly one row per downloaded or installed unit, whichever page triggered the update.

In the status-update handler, each branch looks up the unit's row after updating the visible buttons. It does this with isStore ? mainMenu.libManager.FindListItem(updatedUnit.Name) : FindListItem(updatedUnit.Name). On the store page that searches the library's list, which is the list that then gets edited. On the other path it calls FindListItem on this instance. That is probably not the same list the library rows are kept in, or not in the same state. So the lookup and the later edit can disagree. In the downloaded and installed branches a null result means a new row is created even when one already exists. In the not-downloaded branch a missed lookup means the row never gets removed. The fix I want is to make the lookup the same on both pages: always ask mainMenu.libManager.FindListItem. I don't want to add more page-specific branching, because there is only one library list that matters. I'll update the comment to say so.

The removal line still picks mainMenu.libManager.unitBox or this unitBox depending on isStore. I need to check that, when not on the store, unitBox really is the library's list. Otherwise the row found in the library list would be removed from the wrong list. A test should run the update from the library page. It should check that a newly downloaded or installed unit gets exactly one row and not a duplicate. It should also check that a unit whose builds are all back to not downloaded loses its row. The same checks should pass from the store page.